When the ratio field or the floating cost field (FXCBFD) in the material-summary adjustment dialog is left empty or holds non-numeric text, the handler throws an unhandled exception. It should instead tell the user to enter an integer ratio and stop, leaving every row unchanged.

Right now the handler calls int.Parse on edtBL.Text and on the trimmed edtFXCBFD.Text. The existing comment already admits that int.Parse throws on empty or non-numeric input. Both parses run before the foreach over Globals.GlobalGfxmdl.GetAllCls(), so no row changes. But the exception escapes to the user as a crash instead of a message. Earlier in the method there is already a guard that returns, so an early show-and-return fits the existing style. I'm using int.TryParse for each field, with MessageBoxEx.Show("请输入整数比例！") and a return. I prefer that to a try/catch around the block, which would also swallow unrelated errors.

Both checks still run before the loop, so the no-partial-change guarantee holds. I'll reword the comment to match. edtBL is not trimmed while edtFXCBFD is. I'm leaving that as it is, though int.TryParse probably tolerates surrounding whitespace anyway. Tests should cover empty, letters and decimal input in each field: each should show the message and leave the data untouched. Valid integers should still process as before.